When a text box or date control is coloured as a calculated field it becomes read-only, but if its colour later changes to something else it stays read-only. Users then cannot edit fields that are no longer calculated. The control's editability should follow its current colour: read-only only while it has the calculated colour, editable otherwise.

Right now the block checks whether backColor equals cCalculatedColor and, only in that case, sets ReadOnly to true on a CDbTextBox or CDbDateControl. Nothing sets it back to false. The comment above the block even says so. A control coloured as calculated once keeps ReadOnly = true after it is recoloured, because the colour-handling code probably runs again when the state changes. The fix is to compute whether the colour is the calculated one and assign that result directly to ReadOnly for both control types. This makes the property follow the colour both ways. I avoid adding an else branch that sets false, because that would repeat the type checks.

One edge case: any other code that sets ReadOnly on these controls for unrelated reasons will now be overridden whenever this path runs. That still needs a look. Controls of other types are unaffected. A test should colour a text box and a date control as calculated, confirm they are read-only, recolour them, and confirm they are editable again.